Three layout and round-trip problems need fixing.

First, a page's orientation must come through reading and saving. Portrait RTF and DOCX pages should be laid out as 8.5 by 11 inches, and landscape ones as 11 by 8.5, both after reading and after a save to DOCX and a read back.

Second, boxed paragraphs (\box) need to be drawn with lines above, below and at both sides. A paragraph with only a top border gets only the line above it.

Third, a paragraph style's alignment, keep-lines-together and widow control must be saved with the style. A DOCX paragraph that names the style without its own settings should take them. A \pard must end a page break set on the paragraph before.

I start with the boxes, because that work touches layout and not just tests. The line-height code builds the space before a line (fs) and after it (hc) from the paragraph's space before and after and any extra line spacing. Nothing is reserved for border lines. So the top and bottom lines of a box would sit on the text or on the next paragraph. I add room on the first line of a paragraph when flags & 16 is set, and on the last line when flags & 65568 is set. That room is the paragraph's BorderSpace plus 20 twips for a single line, or 60 when flags & 256 marks a double line (line, gap, line). It converts through TwipsToScrY or TwipsToUnitY like the other spacing, so screen and print agree.

The side lines are the other half. AddFrame starts a frame at the text's x, so the painter has nowhere to draw in the left margin. I could have the painter draw at a negative offset from the frame. But a frame that covers the margin is cleaner, and the same margin is probably where line marks belong. So outside cells a frame opens at x 0. The margin before the text is kept in SpaceLeft, and the width grows by that amount. Cell frames keep their x, because a cell's left edge is not the page's. Anything else that reads f.x or f.width for text outside cells now sees the wider frame. The painter and hit-testing still need a look to confirm they subtract SpaceLeft.

For the tests I need a DOCX round trip that can also change the saved XML. I make a small helper that saves to a temp .docx and, when given an edit, rewrites word/document.xml inside the zip before reading it back. The orientation test needs the bundled sample.docx, so DataFile in the other test class becomes internal. That test checks PgWidth by PgHeight of the first section. It covers a portrait RTF, the sample DOCX and a portrait round trip, all expected at 8.5x11. A landscape RTF with \landscape and \lndscpsxn, and its round trip, are expected at 11x8.5. Where orientation goes wrong today I still have to trace. It is probably where paper size and the landscape flag are both applied on read or on write.

The box test paints "Before", a boxed paragraph, a paragraph with only a top border, and "After". It counts rising dark edges down the column at x 400 and expects exactly three: the box's top, the box's bottom, and the top line of the third paragraph. Each line must reach x 100 and x 700. The sides at x 85 and 722 must be dark between the first two lines. Beside "Before" and below the last line the side at x 85 must stay clear, which pins the one-sided border to a top line only.

For styles, the stylesheet's Centred style carries \qc\keep\widctlpar. The saved styles.xml must give it w:jc center, w:keepLines and w:widowControl. The styled paragraph must carry pStyle Centred. "After" must not carry pageBreakBefore, because \pard on it ends the \pagebb of "Page".

The inheritance check needs a paragraph with no alignment of its own. Today the writer emits an explicit left jc, so the test strips that through the edit hook before reading back. After the read, saving again must still show keepLines on "Styled". The painted text must sit near the middle of the page, not at the left margin. That proves the style's properties reached the paragraph, not just the file.